With the draverio (TalraTix) customization, a plate QR code released by the TMS should carry its waybill plan into the weighing. When the ticket completes at the second pass, it should be uploaded to the TMS weight API under that waybill and marked as uploaded. Today the plan id does not reliably reach the second pass or the upload, so completed tickets are not reported under their waybill.

Once a release succeeds, the QR handling corrects the plate and writes plan.id into the "car_plan_id" form field, along with memo37–memo39. On a non-first pass, BeforeSaving reads args.Dic["car_plan_id"] to query the release. The notify path then looks up the plan with carPlanBLL.GetPlanById on that value. Probably car_plan_id is not a field the form or weighing record actually carries. If so, the value never survives to the second pass, and the dictionary lookup either fails or is empty. "car_serial" is the field the weighing already keeps for a plan's id; other customizations fill it from the plan's id column. So I move both the write and the read onto car_serial and keep the comments in step. Adding a new car_plan_id field would be the other option, but it means schema and form changes for something an existing field already covers.

An unknown id is still handled by the try in the notify path: it is logged and returns null. I should check the rest of the file for any other reader of car_plan_id. A test should run two passes, each started by the same QR code. It should assert that the second pass gives the same serial, that the upload body contains the waybillNo and a weightNote equal to that serial, and that uploadZcState is 1.